The query that picks the service code for a batch reads From_Trade_NO from the lowest Account_ID row in all of T_COM_Result_IO. It ignores the group being processed, so one group's batch can get another group's service code. The code should come from that group's own accounts.

Right now the statement is "select TOP 1 From_Trade_NO from T_COM_Result_IO order by Account_ID". A VarChar parameter carrying target.GroupNO is already added to SqlParameterList, but no placeholder in the SQL uses it. So the group number is passed and never applied. The result is the From_Trade_NO of whatever account sorts lowest in the whole table, not the lowest in this group.

The fix is to add a where clause between the from and the order by. It limits Account_ID to the accounts listed in T_Group_Detail_IO for Group_NO = ?. That puts the one existing parameter into use, in the position the code already expects. I am choosing an IN subquery rather than a join because it keeps TOP 1 and the ordering as they are, and it cannot produce duplicate rows. If a group has no matching result rows, the query now returns nothing. The caller probably needs checking for how it handles an empty result. A test should use two groups whose lowest accounts have different From_Trade_NO values and confirm that each batch gets its own group's code.